UI panels set their text colours by passing bare integers to SetColorMaterial, such as 0, 3 and 5. Nothing at the call site says which colour a number means. In the optimize-army panel, the header and the three button labels (distribute skill points, optimize best stats, optimize keep type) use these numbers, and so do several other panels. This makes the palette hard to read and easy to get wrong when a label changes. I want every call to name its colour, with no change to how anything looks.

Today the optimize-army panel's header font gets SetColorMaterial(3). Each of the three action labels gets 5 when its button is disabled with gray colour, and 0 when the button is back in its black-and-white state. Other panels use the same scheme. In the mission description, 1 is used for allies and 2 for enemies. In the mission result, 9 is used for the playstyle line and 8 for the small note. So the numbers are indices into a shared material set, and each caller has to remember what each index means.

I'll use the named colour constants on GameConfiguration: COLOR_TEXT for 3, COLOR_WHITE for 0, COLOR_GREY for 5, and the same approach for the other indices the other panels use. I'm not wrapping each panel in helper methods or local enums, because that would just spread the mapping around again. One shared set of names keeps the palette in a single place. SetColorMaterial still takes an int, so the constants have to carry exactly the old values: 3, 0, 5 and so on. Otherwise colours would quietly shift. I need to check that the definitions are integer constants and match the indices the font material array actually holds.

This is a pure rename, so nothing should behave differently. The disabled and enabled branches in the refresh logic stay as they are, and so do the button state calls next to them. The other panels need the same substitution so no bare indices are left. A test or quick check should confirm that each constant equals its old number. A visual check of these panels should show the header, the grey disabled labels and the white enabled labels unchanged.